The result panel displays the clear time as "01:35.500", with three digits after the seconds. It should display two digits (hundredths), such as "01:35.50", to match the intended time format. The achievement/result test needs to expect that format.

Today the result panel fills TextResultTime after PanelResult.Refresh(), and for a 95.5-second clear it produces "01:35.500": minutes, seconds, then milliseconds. The wanted display is minutes, seconds and hundredths, so the same clear should read "01:35.50". The fix probably belongs in the code that builds the time string. I still need to check whether that code prints the fraction with a three-digit millisecond specifier or multiplies by 1000. The likely change is to show hundredths there. Rewriting the string afterwards in the panel would be the wrong approach.

The other result texts (cloth, FA, bomb, banana counts, achievement "3X50=150", total "162", coin 0) should stay exactly as they are. I only adjust the expected time in the AchievementTests assertion. I also need to decide whether the value is rounded or truncated to hundredths. For 35.5 s both give "35.50", so this test doesn't tell them apart. Other places that show a time might share the formatter and still need a look.